In FindTarget, the method that moves elements and then triggers a refresh check collects affected column indices in a local named `list`. That name gives no hint of what the indices mean, which makes the refresh logic harder to follow. It should say that these are columns.

The method loops `count_total` times. When it moves an element from `elements_self[i, j]` toward `elementPos[i, j]`, it records the first index `i` in a local `List<int>` called `list`, and it skips any index already present. At the end it hands that collection to `judgeRefreshAgain_i` in a coroutine. The generic name hides the fact that these are probably column indices, given the row and column shape of the element grid. Readers have to trace the `moveTo` call to work that out.

I am renaming the local to `columns` and updating its three uses: the declaration, the `Contains`/`Add` guard and the `StartCoroutine` argument. I am not adding a comment or wrapping it in a type, because a clear name is enough for a list that lives only inside this method. Behaviour stays the same: the same indices are added under the same condition and passed in the same order. No other code needs to change, and there is nothing new to test.